Surface charts need test coverage for round-tripping. When a worksheet chart is saved as plain surface, wireframe, top view or top view wireframe and then loaded again, it should come back as that same chart type. Without a check, a regression in any of these variants could go unnoticed.

The existing tests in this class probably use helpers: NewWorksheetWithData builds a sheet, AddChart adds a chart of a given ChartType, and SaveEditAndLoad writes it out, applies an XML edit, and reads the chart back. The Column3D case already goes through this path, using a Regex edit to strip the box shape. The surface family has four ChartType values, and nothing here yet checks that each one keeps its identity after a save and load. These variants probably differ only in small flags in the saved XML, so a mix-up between them is easy to miss.

I'll write one Theory with four InlineData rows instead of four separate facts, and pass an identity edit so the XML comes back unchanged. The assertion only pins down that ChartType after loading equals the type the chart was created with. This is test-only. If a case fails, the loading code needs a look, and I would fix that separately.